In the financial group-payment controllers, the service fields are called `_session` and `_session2`. The names suggest database sessions, but they actually hold the group payment service and the order traveller service. This misleads anyone reading or changing the code. The fields should be named after the service each one holds.

In GroupPayMentOrderController, `_session` holds a GroupPaymentManageService and `_session2` holds an OrderTravellManagerService. Both are created in the constructor, next to siblings like `resourceBalanceService` and `orderService` that already carry descriptive names. The "session" naming gives no hint of what each field does, and the numeric suffix makes the two easy to confuse. I'll rename them to `_groupPaymentService` and `_orderTravellerService`. That matches the style of the other fields while keeping the existing underscore prefix. The same pair exists in GroupPayBackController, GroupPayMentMonthController and GroupPayMentTeamController, so I'll rename them in all four at once. The team controller's `_teamsession` becomes `_teamCheckService` in the same spirit.

This is purely a rename. The field types, the construction order and the behaviour stay the same. Every use of the old names in the action methods further down each controller has to move as well. Any leftover use shows up as a compile error, so a clean build is the main check. Because these are private fields, nothing outside each class should depend on the old names, though reflection or string-based references are probably worth a quick search. No new test is needed beyond confirming that existing payment flows still behave as before.